In Calculate_Y, the local that holds the computed factor is named remain_Y. That name suggests a leftover or remainder, but the value is the Y factor itself, and the comments describe it as Y. Rename it so the code reads like the formula it implements, with no change in behaviour.

Calculate_Y works out Fk as k / 1.4. It then sets the local to 1 - X/(3*Fk*Xt), clamps it between 0.667 and 1, and returns it. Any exception goes to clsException.catchErr. The comments already call the value Y, but the variable is remain_Y. That name reads like a remainder, a second quantity, which makes a reader look for something that is not there. So I rename the local to Y. It is a private local, so nothing outside the method depends on its name, and no other code has to change.

The arithmetic, the clamp bounds, the initial 0.0f and the return stay exactly as they are. The edge cases described in the comments keep their current outcome. Xt of 0 with positive X gives negative infinity and clamps to 0.667, and X and Xt both 0 give NaN, which is returned. I am not changing that NaN behaviour here, because this is purely a rename. A test could still pin down the documented example: X = 0.3, Xt = 0.68 and k near 1.3 give about 0.842. It could also check both clamp ends, so the result stays the same after the rename.